In the colour picker's drawing code, the local variables that hold the control IDs for the hue wheel and the brightness slider are called `active` and `drag`. Those names read like a boolean flag and a drag state, not control IDs, and they don't say which control each belongs to. That makes the mouse-handling lines misleading to read next to `GUIUtility.hotControl`. Please give them names that say which control each ID belongs to. Behaviour must stay exactly the same: the wheel and slider should still track a drag across the Layout and Repaint passes.

The method gets two control IDs from `GUIUtility.GetControlID`, one for the hue wheel with hint 21325 over `wheelRect` and one for the brightness slider with hint 21326 over `slider`. Each ID then drives the same three-step pattern. On MouseDown with the left button inside the rect, the ID is made the `hotControl` and the value is updated. On MouseDrag while `hotControl` still matches, the value keeps updating. On MouseUp, `hotControl` is cleared. The logic is fine. The trouble is the names. `active` suggests a bool, as if it records whether the wheel is being used. `drag` suggests a drag offset or a dragging flag. Neither says it is a control ID, and neither ties itself to the wheel or the slider.

The confusion is real because these variables are compared against `GUIUtility.hotControl` and assigned to it. A line like `GUIUtility.hotControl == active` invites someone to read it as "is hot and active", and a later edit could easily misuse it. Names that pair the owning element with "Control", `wheelControl` and `sliderControl`, say what each value is and which element owns it. They also match the rect names they sit beside.

I am keeping this a pure rename. I could pull the three-step MouseDown/Drag/Up pattern into a shared helper, since the wheel and the slider repeat it almost word for word. But that changes the structure and the order in which `e.Use()` is called. It would also need care so the control IDs are still requested in the same order on every pass, which is what the comment about stable IDs relies on. That is a bigger change with its own risk, and readable names deliver the asked-for benefit without touching behaviour. The hint values 21325 and 21326 and the rects passed to `GetControlID` stay exactly as they are. I also leave the Pick call, the 0.05 to 1 brightness clamp and the 18-pixel track insets alone.

The one thing to check is that no other reference to `active` or `drag` in this method is left using the old name. The names are plain words and could plausibly be reused further down, for example in drawing the marker or the knob. A missed reference would either fail to compile or, worse, bind to something else with that name in an outer scope. I'll search the rest of the method, and the class for fields with those names, before renaming. No other files should need changes, since these are locals.

For testing, behaviour is what has to hold. Pressing on the wheel and dragging outside it should keep updating the hue until release. Pressing on the slider and dragging past either end should clamp brightness between 0.05 and 1. Releasing should clear `hotControl` for each. Starting a drag on one control must not move the other. A quick manual check in the running UI covers this, and an editor test that sends synthetic MouseDown, MouseDrag and MouseUp events could pin it down if the harness supports it.